On a first run there is no settings file yet, so the program has nothing to read. Today the three hotkeys (switcher, previous window, next window) stay null and the other values are only the few built-in field defaults. A fresh install should start with the shipped default settings, including the default hotkeys, switcher layout and space count. Those defaults should be written to the settings file right away. Changes a user makes should be saved to the same file and read back on the next start.

Right now `load()` only calls `loadFormUserSettings()`, which reads the settings file. The doc comments state the limits plainly: `_isStartup` and a few other fields have initial values, and the hotkeys stay null until loading runs. If the file is missing, loading probably fails or leaves those nulls in place. The hotkey service and the space setup both depend on these values; the space setup needs `SpaceCount` on a first run. So a clean data folder leaves the program without usable settings.

I want the entry point to check whether the settings file exists. If it does not, it copies every value from `nSpaces.Properties.Settings.Default`, builds the three `MyHotkey` objects from their key and modifier pairs, and saves at once. After that it always calls `loadFormUserSettings()`, so first runs and later runs read the same way. I take the defaults from `Properties.Settings` and not from the field initialisers because the initialisers leave the hotkeys null and only cover part of the settings. Saving goes into its own public method. It creates the local data folder before writing, because on a first run that folder may be missing. It writes the object's XML to the settings file path, and callers can also use it to persist their edits.

I rename `load()` to `init()` and update the doc comments to match, so it reads like the program and spaces start-up calls. Every caller of `load()` must be updated. A test should start from a fresh data folder, run start-up, and check the default hotkeys, the switcher row count and that the settings file now exists. A second test should change the switcher hotkey, save it, start up again and confirm the new hotkey is read back.